The activity that shows the coupon list and the match list is hard to read. The field holding the coupon list's adapter has a cryptic abbreviated name, the array of display strings is called "SortedStrings" even though nothing is sorted, and the match list builder goes through throwaway locals before adding each item and setting the adapter. I want this code tidied so its names describe what they hold and the loops read plainly. Nothing on screen should change: the same coupon rows in the same order and format, and the same match list with the same click handling.

Right now the coupon screen builds one display line per row of the first table returned by ws.kupon(). Each line joins kuponadi, kod, takim1, "vs", takim2, tahmin and a percent sign with yuzde. The lines go into an array named SortedStrings, which then feeds an ArrayAdapter<string> stored in the field atap2 and assigned to list2. Nothing sorts that array, so the name claims something false, and atap2 says nothing about what it is. The match list code builds a macliste into a local jh, adds it to items, then creates a CustomAdapter into a local named adapter before assigning list1.Adapter.

This is purely a readability cleanup. I'll rename the field to adapter2, which fits list2 and the other list/adapter naming. The array becomes satirlar ("rows"), which matches the Turkish naming used elsewhere in the file. I thought about dropping the adapter2 field entirely, since it is only assigned and handed to list2 here. But other code may reference it, and that still needs a look, so keeping it as a renamed field is the conservative choice. The field is declared private, so a compile of the project will surface any reference to the old name that I miss. In the match list I'll pass the object initializer straight to items.Add and assign a new CustomAdapter(this, items) directly. The locals jh and adapter are used nowhere else, so inlining them changes nothing.

The edge cases I need to respect are the existing ones. The string concatenation must keep exactly the same pieces and spacing. The saat Substring(11, 8) on tarih stays as it is, including its assumption about the date string length. The order of unsubscribing and then re-subscribing List1_ItemClick must stay the same so the handler is not attached twice. An empty table still gives an empty array and an empty items list.

As for checks, the key thing is that behaviour is identical. List2 should show the same text for a known kupon dataset, list1 should show the same macliste entries with ids equal to their row index, and a tap should fire List1_ItemClick exactly once after the list is reloaded.